When the user presses OK with a static IP and a subnet mask that does not fit the address, the dialog stays open, but the chosen base unit has already been applied and its configuration loaded. Pressing OK again after fixing the mask reloads it. An invalid mask should stop the dialog before anything is changed.

Right now btnOK_Click handles the base selection first. When _ChooseBase is set, it checks cboBase, writes the selected row's HardwareID into _Project.Configuration.BaseID and calls _Project.LoadBaseUnitConfiguration(true). Only after that does it check the subnet mask. That check applies when chkEthernet is on and cboIPMode is set to Static, and it calls ctrlSubnetMask.ValidateAddress(ctrlIPAddress.Address). If the check fails, the handler returns with the project already changed. LoadBaseUnitConfiguration probably builds the base unit's data items, and that is meant to happen once only. A failed mask therefore leaves the project half-updated, and the next OK builds them a second time.

The fix is to move the static-IP mask check to the very top of the handler, ahead of the _ChooseBase block. The check only reads dialog controls, so nothing it relies on depends on the base being set. That makes the move safe. The alternative, undoing the base load when validation fails, would be more work and easier to get wrong. The existing comment goes with the check and should say why it comes first. A test should cover a static IP with a bad mask: LoadBaseUnitConfiguration is not called and BaseID stays the same, and after the mask is corrected, one OK loads the base exactly once. It should also confirm that with DHCP or Ethernet turned off, the mask is not checked.